Setting a non-public flag on a grid or list box can crash the app. When the property name looked up by reflection is a hidden string (see README), no property is found, and the app throws NullReferenceException. It should instead carry on, leaving the flag as it is, so the form still loads.

SetGridFlag and SetListBoxFlag both look up a non-public instance property by a name from Module1.gn and Module1.gm. They then hand the result straight to SetPropertyValue. GetProperty returns null when no such property exists, which is what happens when the name is a hidden string as the README describes. SetValue on that null then throws NullReferenceException. I could throw a clearer exception or log the miss, but the flag is a cosmetic setting. Skipping it matches what the same work does for file dialog filters, where a hidden string simply leaves the dialog without a filter. So I guard each call with a null check and update the comment to say the flag is then left unchanged.

A type mismatch between the boxed bool and the property's type still throws. That is a separate case and I leave it alone. Tests should cover two cases: an unknown name leaves the grid and the list box untouched with no exception, and a real flag name still sets the value.